When the worker loader throws but the extracted worker library is already on disk, the exception is swallowed and the caller carries on as if the load worked. Even so, its instance count is rolled back. Its later unload then sends the count below the true number of users. Callers that continue should be counted like successful callers, and only callers that actually fail should give their count back.

Today the WorkerLoaderException handler decrements _instance straight away, before it checks whether the extraction file from _workerLoader.GetExtractionNameAndPath() exists. When the file is there, the exception is swallowed and the caller goes on using the worker and will probably call unload later. Its increment is already gone, so the count no longer matches the number of real users. The comment in the sibling PrintPro file says the later unload acts only while _loaded is true. Since _loaded stays false here, that unload may do nothing, but the count is still wrong for the next successful load. The fix is to move the decrement inside the branch that rethrows, so only a caller that really fails gives its count back. I keep _loaded false so the next call runs the loader again.

The other PrintPro file, the ISIS imports and the loader's own refcount all get the same "failed call gives its count back" rule, so they agree. A test should cover two cases. With the file present, a swallowed failure should leave the count raised and one unload should bring it back down. With the file absent, the exception should be rethrown and the count left unchanged.